The tablet GradeSheetPage still depends on the Database and Analytics namespaces it no longer uses, and its view-model constructor sets up the XAML on its own. The page should build without those dependencies and always initialize one way, however it is created.

Right now the GradeSheetPage(GradeSheetPageViewModel vm) constructor calls InitializeComponent itself and then SetViewModel(vm), and the class carries a XamlCompilation(Compile) attribute plus usings for TrainingByRalsaro.Database and Analytics. Nothing in this constructor uses those two namespaces. Keeping them ties the page to code it does not need, so I drop both usings. I also remove the class-level XamlCompilation attribute. The newly added views each still declare it on the class, so this is a choice for this page only. I still need to confirm that the page's XAML loads correctly without compiled XAML.

For construction, I chain the view-model constructor to this() rather than repeat InitializeComponent. A parameterless constructor that runs InitializeComponent has to exist in this class, probably in the part of the file I am not touching, and I need to check that it is there. Then the view-model path and a bare `new GradeSheetPage()` share one initialization path, and SetViewModel always runs after the components exist. A test should build the page both ways and check that the controls are created and, for the view-model path, that the binding context is the given view model.